Several shared enums in the BrasaRex DTO layer are missing values that the app now has to represent. There is no named outcome for a failed authentication in the registration and forgot-password flow, and no named "not set" or "unknown" default in two enums. Only one asset company exists, and two new robo-invest sub-flows have no members. Some fund and transaction values also need clearer alternative names. Without these, callers fall back on bare numbers or cannot map the incoming data at all. The existing numeric values must stay exactly as they are.

Today these enums cover only the values they started with. The flow enum that holds NONE, REGISTER, REGISTER_DIRECT and FORGOT_PASSWORD has nothing for a rejected authentication. The enum holding SendRequestTransferList through DeRegister has no member at zero, and neither does the Insert/Update/Delete enum. So default(T) and Enum.IsDefined for zero produce a value with no name. AssetCompanyType knows only KSM, and the SMARTA list stops at 6. I want to add members only and leave every existing number alone, because these values are probably persisted or exchanged with a server, and renumbering would break that silently.

For the invalid-auth case I pick -1 rather than the next positive number, so it cannot collide with a real flow step that may be added later. For the zero members I use zero because that is what an unset field deserializes to. Some readable names overlap with existing ones: InvestingSelect's case values, Buy/Sell seen as investing/withdrawing, and an alternate spelling of groupFund_AssetMng. I make these aliases that share the existing value rather than new numbers, so old and new names compare equal.

Aliases have costs I need to check in the rest of the project. ToString and string-based enum serialization may return either name for a shared value, so any logging, JSON string conversion or name comparison could change output. A switch that lists both an original and its alias as case labels will not compile. I also need to review callers that switch over these enums for the new zero, -1, TORLEVEX and SMARTA values, since they may land in a default branch. Tests should pin the numeric value of every new member, equality between each alias and its original, and parsing of the existing names, which must still produce the same values.